After login, the application runs several checks: backup set-up, differing inventory and accounting stock, and goods at their reorder point. Each check offers to open a screen, and one test answers yes to each and asks for those screens. A book with a large number of deleted vouchers also needs to be flagged, with the app offering a list of those vouchers, and today that path has no coverage. The test should also confirm that each opened screen shows the expected rows, not just the right screen name. There is also no test that the registration notice appears and reads correctly.

The existing test, PostLoginChecks_AskAndOpenWhatTheyOffer_AndShowTheNews, seeds a book option and a news row. It logs in through MainForm and answers every YesNo with OK. For each MainForm2 that appears, it records the panel name and presses btnReturn. Once three screens have been opened it closes MainForm, then asserts the order BackupFormGlobal, DefferentQuantityEnvAndAcc, PersonPoint. It only checks which panel came up, so a panel that opens with an empty or wrong grid would still pass.

The deleted-vouchers check needs a screen to open. I am adding a panel, DeletedRecordList, as a GridPanel whose GetData returns SO.RecordMan.GetRecordDS(true, 4, -1). The arguments most likely ask for deleted records, but I should confirm their meaning in RecordMan before relying on it. The "605" in its summary comment is unclear to me, and I will leave it as it is. Where the post-login logic decides to show this panel, and how it compares the deleted count against its limit, needs a look in the main form code. The test docstring describes it as more than 100 deleted vouchers.

To reach that condition, the test inserts 101 rows into v with b = 0 and Deleted = TRUE. It borrows information_schema.columns as a row source with LIMIT 101, which is enough to cross a "more than 100" threshold by one. Using b = 0 marks these as test rows, so the finally block can remove them with DELETE FROM v WHERE b = 0. I need to make sure no real vouchers in the test book use b = 0, or the cleanup would take them too. The cleanup sits next to the existing deletes of the news row and the option.

For content, I will record each MainForm2 as the panel name, a space, and a GridRows(f) count. GridRows is probably a new helper next to PanelsOf that counts the rows in the panel's grid. BackupFormGlobal is handled in its own branch and keeps its bare name. The expected sequence becomes BackupFormGlobal, DeletedRecordList 101, DefferentQuantityEnvAndAcc 1, PersonPoint 1, and the close trigger moves from three to four opened screens. The 101 pins the new panel to exactly the seeded rows. It also fixes the order, deleted vouchers right after backup, and I should check that against the order the checks actually run in. If the book already holds other deleted vouchers, that count would break, so the test relies on a clean test book. The "1" for PersonPoint likewise assumes exactly one item sits at its reorder point.

Separately, I am adding RegistrationNoticeShowsWhenTheClockWasSetBack. It inserts a LoginInfo row marked with HostName 'test row' that sets up the condition for the registration notice. When a DesktopAlertPopup appears, it closes MainForm and answers any other form except MainForm with Ui.Answer. It then asserts that the popup text holds the expected registration wording and login count. The finally block deletes only the rows whose HostName is 'test row'.

The tests should pin down three things. First, the deleted-voucher check fires and opens the list with exactly the seeded rows. Second, the existing checks still open in order and with their expected row counts. Third, the news item is still marked Disabled after being shown once. The notice test should pin its registration wording and login count.